The employee evaluation data layer lets anyone read an employee's evaluation results and overwrite an employee's final evaluation score, with no permission or per-employee access check. Changes to the final result also leave no audit record. Reads and updates should respect the existing permission model, and score changes should leave a traceable record of who changed what.

The query method builds a select against EvaluacionEmpleado_VIED filtered by CodEmpleado and runs it without checking who is calling. ActualizarResultadoFinal does the same for writes. It builds a one-off command, runs it through Motor.EjecutarNoQuery and disposes it, with no permission check and no record of the change. I want both methods to go through Motor.Seguridad. That means a table-level check on "EvaluacionEmpleado" with "S" for the read and "U" for the update, followed by PermisoEmpleado(CodEmpleado) so a caller can only touch employees they are allowed to see. I put the checks at the very top, before any SQL is built, so a denied caller never reaches the database. I am assuming these calls throw on denial, as they probably do in the rest of the project, but that needs a look.

For auditing, I call Motor.Auditoria.Pista after the update runs, under module "ED" and action "U". The record carries CodEmpleado, CodEvaluacion and the new ResultadoFinal, and it only happens when execution succeeds. Tests should check that a denied permission or employee blocks both the read and the update. They should also check that a successful update writes exactly one audit entry with those values.